In the movie compiler form, an empty or malformed output file name throws an unhandled exception. Clearing the file name box and clicking Browse crashes instead of opening the save dialog. A path with illegal characters crashes the Run check instead of showing the usual "Invalid directory or file name!" warning. Both should degrade gracefully: browsing still opens, and validation warns.

Two places in the form call System.IO.Path.GetDirectoryName on edtFileName.Text without guarding it. Path.GetDirectoryName throws ArgumentException when the text is empty or is not a legal path form. In the validation before a run, the result goes straight into Directory.Exists. A bare file name already yields an empty directory, which Directory.Exists treats as missing, but a malformed path throws before that check runs. In the browse handler, both GetDirectoryName and GetFileNameWithoutExtension feed the SaveFileDialog's InitialDirectory and FileName. An emptied box therefore throws and the dialog never appears.

I don't want to duplicate path validation by pre-checking for invalid characters, because that would drift from what the framework accepts. So I catch ArgumentException where it occurs. In validation I leave the directory as null on failure. Directory.Exists(null) returns false, so the existing warning and the `return false` cover it. In the browse handler I wrap both assignments in one try, so a bad path leaves both dialog properties unset and the dialog opens with its defaults. The test should blank the file name, click btnBrowseFile, and assert the common dialog form is shown. It then restores the name so the normal compile run and its assertions still go through.